The test host for the social module only supplies the site URL and the module's settings. The new module tests need more. Messages read their text through the localization service, which has no language file outside the site. Stored messages carry over from one test to the next. Tests that post about pages have no way to put a page in place. I want each test to start clean, get the real English texts, and be able to register pages. Without this, the module tests cannot run reliably.

Right now the static constructor of `Host` sets `SiteDefinition.Current.SiteUrl` and maps `EPiServerSocial.config` from the base directory to fill `settings`, and `Section` exposes `Instance`. That is enough for URL and settings lookups. The new `Translate` extension calls `LocalizationService.Current.GetString`, though, and tests such as the `SaveMessage` one compare exact error texts like "Select at least one channel." Those texts have to come from the module's English language file. So I point `LocalizationService.Current` at `lang/Social_EN.xml` under the same base folder, reusing one `folder` variable for both files. I should check that this constructor overload reads the file the way the test environment expects.

`SocialMessageRepository` keeps everything in one DDS store per type, so messages saved in one test show up in the next. For example, `StatsQueryFiltersPagesAndOrders` asserts a `TotalCount` of 2, and `SaveMessageRefusesAnEmptyMessageOrNoEnabledChannel` asserts that `GetAll` is empty after a refused save. A `Reset` that deletes every stored message fixes that. I call `ToList()` first so I am not deleting while the query is still being enumerated. The tests call it from their constructors. Because the store, the site definition and the localization service are all shared static state, running tests in parallel would make them interfere. I turn off parallelization for the whole assembly rather than grouping tests into collections.

For page-based tests, `AddPage` hands a `PageData` to the `IContentRepository` from the service locator, cast to `ContentRepository` for its `Add` method. I still need to check that the registered instance really is that type. The tests should pin down that counts start at zero, that translated messages match the language file, and that URL conversion finds added pages.